The catch blocks in the supplier wizard copy the caught exception into a second local before using it. Examples are ex2 = ex, ex4 = ex3 and ex10 = ex9, with the exception variables numbered across a whole method. This makes the error-handling paths hard to read and review. I want each catch block to use its own caught exception directly, with a single consistent name. Behaviour must not change: the same messages and prompts, the same ProjectData error set/clear calls, and the same flow, including continue/stop decisions. The goal is only to make the code easier to maintain.

Every try/catch I care about here has the same shape. It catches an exception, calls ProjectData.SetProjectError with it, and assigns it to a fresh local of the same type. That local exists only to read its Message into a string for this.um.ErrorMessage, FatalErrorMessage or YesNoMessage. Then ProjectData.ClearProjectError runs. The extra local adds nothing, because it always holds the same reference as the catch variable. The catch variables also carry numbered names (ex3, ex5, ex7, ex9) only so they don't clash in name with one another. C# scopes a catch variable to its own catch clause. Sibling catches, and catches in separate try statements within one method, can all use ex.

The one place that needs care is nesting. In the creation loop, the catches around this.CreateSupplier sit inside a method that also has an outer catch (Exception ex9) wrapping the whole process. I need to confirm that the inner catches are not lexically inside the outer catch clause. C# forbids a nested local with the same name as one in an enclosing scope. The inner catches are inside the try body and the outer catch comes after it, so reusing ex there is legal. The validation catches earlier in that method sit in the same kind of position. I'll still let the compiler confirm it.

I'm choosing to drop the alias and rename the catch variable rather than keep the numbered names and only drop the alias. Keeping the numbered names would shrink the change, but the numbers would still suggest some relationship between blocks that doesn't exist. A uniform ex reads like ordinary C#. I'm not going to fold the ProjectData calls into anything, reorder catches, or merge the ApplicationException and Exception branches. Those calls affect Err state for any Visual Basic runtime code that inspects it. The split branches also produce different wording: ErrorMessage versus FatalErrorMessage, and the "Do you want to continue?" handling. Changing any of that would be a behaviour change, not a cleanup.

I'll leave one detail exactly as it is. In the ApplicationException branch around CreateSupplier, text is set to "WizardSuppressCodeExists" and a comment explains the suppression behaviour. Apart from the catch variable and the alias, only the reference to the exception's Message inside the string.Concat array changes there. The comment and the conditional logic stay as they are. In the YesNo branches, the MsgBoxResult.No check and whatever follows it stay untouched.

Nothing else should need to change. These are locals confined to catch clauses, so no other method or file can refer to them. I'll check that ex2, ex4, ex6, ex8 and ex10 are not used anywhere later in those blocks outside what I'm editing. A leftover reference would fail to compile, so the build gives a quick guarantee.

Tests for a pure rename should pin down the observable output of each handler. One test forces a failure during Sage 200 logon and checks the fatal message text with the exception message appended. Others check creation failures of both exception types, validation failures that set proceed to false, and document-load failures. Each should assert the exact message string passed to the um helpers, and that the project error is cleared afterwards. For the per-supplier loop, a test should check that answering No still stops the loop and Yes continues, so the exception path behaves the same as before.